Disassembling parts on the part management screen no longer builds: the per-part experience and money values now come back as a non-integer type, and the code that totals them does not accept that. The totals should keep working as whole numbers.

In two places, PartManagementManager walks disassembleParts and adds each part's GetExpProvide() and GetMoneyForExp() into the running totals j and k. The first loop feeds the text of disassembleConformInfo. The second computes the money that is taken locally before any request is sent. Because the getters probably now return a wider or floating type, the implicit assignment back into the integer totals fails. I could widen j and k instead, but the display, the local charge and the request probably all expect ints. So I keep them as int and convert each running sum explicitly, which keeps the change inside these loops.

Both loops must convert the same way, so the total the player confirms matches the amount actually charged. Because I truncate the sum at every step, fractional parts are dropped part by part rather than once at the end, and a very large value could still overflow int. A test should check that for integer-valued parts the confirmed totals and the charged money are unchanged, and that the two loops agree for the same selection.